Two problems in the meta rules. Each time a video reward on the result screen rolls a new character, that character's collection scene loads, but the old one stays loaded, so scenes pile up. Translating into a language with no matching culture, such as Serbo-Croatian, should behave as Unknown does instead of failing. Both need test coverage.

When the result screen handles a second video reward, it destroys the previous children, clears nameLabel and picks a new selCollName from collSceneNames. The scene for the old selCollName is probably never unloaded, so the engine's count of loaded scenes grows by one per reroll. The fix is for ResultScreenController to unload the current selCollName before it picks the next one. The translator's culture lookup matches each culture's EnglishName against the enum name. When nothing matches, it returns null, which probably breaks translation later. Falling back to CultureInfo.InvariantCulture, as Unknown already does, keeps that path consistent with no special cases per language.

In the existing video-reward flow in MetaRules, I want to pin that the loaded-scene count before the first VideoReward press equals the count after it, so the new collection replaces the old one. I read that count through reflection on the static "scenes" field of SceneManager, which probably depends on the engine build the tests run against. For the translator, I'll assert that translating "Best 136" into SerboCroatian gives "Best". That exercises the no-match fallback next to the German checks.